When health drops, the health bar should ask the player to kill a specific animal to restore health. At present this prompt cannot work. The list of animals it picks from is never filled in, so reading a name from it fails. Even when a prompt appears, killing the named animal does nothing. The prompt should name a real enemy, and killing that enemy should restore full health, clear the blinking prompt, and allow the next prompt to appear.

Right now `Start` sets `Health_Increasing_Animals` to a new array of four `GameObject`s and never fills it. In `Update`, once the bar's x scale falls below 0.8 and no prompt is active, it reads `Health_Increasing_Animals[i].name` from an empty slot. I'll fill the array from the scene's objects tagged "Enemy" at start. That uses the tag the gorilla's proximity code already checks, and it doesn't depend on four hand-wired slots. The existing `i < Length` guard then follows the real count.

Nothing currently clears `Health_Increasing_Animals_bool`, so after one prompt no further prompt can appear. `GorrilaCollisionScript` exposes a `GoatCollisionWithObjectType_` event. I'll subscribe a handler in `Start` and unsubscribe in `OnDestroy`, so a destroyed health bar is never called. The handler compares the animal's name with the prompted name. On a match it resets `mytime` to `totalTime`, clears the flag, and hides `Blinking_Button`. Name matching is loose: duplicates with the same name would all count, and "(Clone)" suffixes would not match. A test should check that the prompt names a tagged enemy, that killing it restores time and hides the button, and that killing a different animal changes nothing.